On the summary screen, pressing the rewarded-ad button more than once before the ad reports back stacks the ad handlers, so one ad can fire the start, complete and incomplete callbacks several times. The "ad not available" case is also logged as "Available", which skews analytics.

In City2017GUISummary, when City2017ADS.AdsRewardedIsAvailable() is true, the code adds RewardedAdsStartShow, RewardedAdComplete and RewardedAdInComplete to the City2017ADS events on every call. The existing comment admits they are only removed when the ad reports back. If the button is pressed twice before a callback, each handler is subscribed twice, so the reward logic probably runs twice. Separately, the else branch sends "Screen - Summary - Ad - Available", which is the wrong label for the branch where no ad is offered. I am changing it to "NotAvailable". The start screen and corner bonus have the same kinds of problems and get matching fixes.

I will unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing, so this keeps exactly one of each handler attached no matter how often the button is pressed. It also leaves the existing rule in place that the callbacks detach them. A boolean "already subscribed" flag would also work, but it could get out of step with the real subscriptions. A test should press the button twice, fire the completion event once, and check that the reward is granted once. It should also check which event string each availability branch sends.